In the semester-one AIs sheet, each pupil has one row per area, and the pupil's totals live on the first of those rows. If I reopen a saved sheet and change only a later area's mark, the grid shows the new totals, but after saving, the stored totals and the marks export still have the old values. Whatever totals the sheet shows after saving should be the ones stored and exported, whichever area row was edited.

In DGV03 every pupil takes a block of rows, one per area. Column 26 holds the index of the block's first row, and that first row carries the pupil's totals in columns 16, 18 and 20. DGV03_EditRowChanged sets column 28 to "1" only on the row being edited. The comment says bOK03 checks only rows with that flag, and SaveData03 probably writes only flagged rows too. So when only the second area's mark changes, the totals shown on the first row are recalculated but never saved. The existing test hid this because it edited row r, which is the first row. I want to check that reading against SaveData03.

The fix I want is to also flag the block's first row whenever any row in the block is edited, using the index in column 26. I considered two other routes: making SaveData03 save whole blocks, or making it recompute totals itself. Either would touch the save path and duplicate logic the grid already runs. Flagging the first row means bOK03 also validates that row. That seems correct, since its values are what gets stored. When the edited row is the first row itself, the same cell is simply set twice, which does no harm. This does assume column 26 always holds a valid row index whenever an edit fires.

The test should edit row r + 1, which is the second area, entering 18 in column 5. It should capture the totals the grid shows in columns 16, 18 and 20 before saving and assert they are 16, 14.5 and 14.5. After saving, it should assert the stored AGD12A, AGS1AV and AGS12A match those shown values, with AGS1E1 still 13. Finally it should check the marks export: algebra 20/14, geometry 20/18, and totals 16, 13 and 14.5.